Several getByID lookups in BusinessFrota, including the fuel-supply one for FrtABASTECE, take a parameter named IDTaxa even though they match on an unrelated key. That name misleads callers and readers about which id to pass. Each parameter should be named after the key it actually matches.

FrtABASTECE.getByID takes an int called IDTaxa, but the query compares it with IDABASTECE. The doc comment already warns that the parameter is matched against IDABASTECE, which shows the name confuses people. The same IDTaxa name probably got copied from one business class to the next. It also shows up in the lookups for FrtPPEventos, FrtOSGRUPO, FrtOSPLANO, FrtDESTINO, FrtMOTORISTA, FrtCOMBUSTIVEL, FrtVEICDOCTO and others. I'm renaming it to IDAbastece and using the new name in the where clause. That is clearer than adding more doc comments to explain the bad name.

Behaviour stays the same. The query and the Detached call don't change. A missing id still reaches Entry(null) and throws, and I am not changing that here. Positional callers are unaffected, but any caller that passes the argument by name (IDTaxa:) stops compiling, so I still need to search for those. The other affected classes get the same rename with names that fit their keys, and any comment that explained the old name needs rewording. No new test is needed. Existing lookups should still return the same records.